The return job's folder-filter test is meant to prove that filtering on a folder such as "pro" does not also pick up a sibling whose name merely starts the same way, such as "project". It currently also demands that nested subfolders come back, which muddies that purpose. It should check the namesake case cleanly and say so in its name.

Today the test builds an archive containing top.txt, pro\a.txt, pro\deep\b.txt and project\c.txt. It sets filterfolder to arch\pro, expects a ReturnedCount of 2, and expects deep\b.txt to appear under live\pro. It also checks that top.txt and project\c.txt stay in the archive. Two separate claims are bundled here: whether the filter reaches into nested subfolders, and whether it stops at the folder boundary rather than matching by string prefix. The prefix check is the one the test is really about, and the nested expectation makes the count and the failure reason hard to read.

I'll drop the deep file, expect exactly one returned file, and assert on live\pro\a.txt instead. The assertions that top.txt and project\c.txt stay put remain as they are, since they pin the namesake boundary. The test name will say "not its namesakes". How the filter treats nested subfolders still needs a look in ReturnClass. If that behaviour matters, it deserves its own test rather than riding along here.